The unlock script deserializer recognises only the expression types it was first written for. Scripts that test the running app version, or that unlock "fremium" edibles and "fremium" Snuffy treats, cannot be loaded, because their type names have no entry in the factory. Content that depends on these expressions therefore never takes effect. The deserializer should build these expressions from script data the same way it builds the existing check and unlock expressions.

At present `UnlockScriptDeserializer` fills the static `ExpressionFactory` dictionary in its static setup. Each key is a type's `Name`, and each value is a lambda that creates that type. Checks such as `CheckString`, `CheckDateRange` and `CheckKeyHasValue` are registered, along with setters and unlockers like `UnlockSnuffyToy` and `UnlockBubbleBath`. When a script names a type that is missing from the dictionary, the lookup finds nothing. So `CheckAppVersion`, `UnlockFremiumEdible` and `UnlockFremiumSnuffyTreat` cannot be deserialized, even if those classes exist.

I'll follow the pattern the file already uses. I capture each name with `typeof(X).Name` and add a factory entry next to its kind: the version check with the other checks, and the two fremium unlockers after `UnlockBubbleBath`. Taking the name from `typeof` keeps the key matched to the class name, so a rename cannot leave a stale string behind. I could switch to reflection-based discovery of every `ScriptExpression` subclass, but that changes how every expression is resolved and goes beyond what this needs. Explicit registration also keeps the list easy to read.

`Dictionary.Add` throws on a duplicate key. I need to confirm that none of the new names clash with an existing entry, because a clash would break the static setup for every script. I also need to check that the three classes exist, derive from `ScriptExpression`, and have parameterless constructors. A test should deserialize a script containing each new type name and assert that the resulting expression has the right concrete type. It should also assert that the existing types still resolve.